The manager's add-server flow draws the install step's "server is not on the network" row differently from the first-run install page. It should show that row the same way: the warning glyph, the row's line and the card styling. Then both flows look and read alike.

Today InstallPage builds the network row inline in its panel code. When the "install-network-row" control is present, it makes a SetupParts.Card holding one SetupParts.Row with the warning glyph, the row's words and line, screen.Warning, TitleSize 14 and Tall, at width 460. Because it is inline, ManagerSetupPage has no way to draw the same row for its own "install-network-row" control, short of copying the card setup, and a copy would drift.

I'll lift that construction into an internal static method on InstallPage that takes the SetupControl and a nullable warning string and returns the Border. InstallPage's own call site then passes screen.Warning, so the first-run page renders as before. The manager page passes null, since its warning stays below and each Show renews it. A test should check that the card carries the row's Id and that a null warning still gives a valid card.